Profile declares its own copy of every contact field (name, salutation, credentials, email, phone, address, county and so on), which duplicates the contact details type the SDK already has. Profile should be usable wherever contact information is expected, with one shared definition, and its serialized shape must stay the same.

Today Profile carries fourteen string properties, from Salutation, Firstname, Lastname and MiddleInitial through Address, Address2, City, State, Zip, Country and County. These look like the same contact fields ContactInformation models. Because the two types are unrelated, callers can't pass a Profile where contact information is expected, and any new contact field has to be added in two places. I'll make Profile derive from ContactInformation and drop its copies. Only Specialty, media_type, CDoptOut and the other profile-specific members stay on Profile.

I prefer inheritance over a nested ContactInformation property. Profile mirrors what the server sends, and nesting would change the JSON shape, while inherited properties serialize flat under the same names. Before relying on that, I still need to check that ContactInformation has every one of these fourteen properties with identical names, casing, string type and public setters. If it defines anything extra, Profile will start serializing it too, and that needs a look. A test should round-trip a Profile through JSON and confirm the property names are unchanged. It should also assign a Profile to a ContactInformation variable and confirm the fields carry over.